The scene-building code repeats itself. Level 1's room and the level 25 tutorial room each set up their door the same way: a door picture with a CanvasGroup, a door component, an enter handler and a click button. The tutorial room's key also repeats the item-prop setup that already exists for pickable items, differing only in its prop type. Each copy is another place to forget a step when a room changes. The aim is one door setup and one item setup shared by both rooms, with each room behaving exactly as it does now.

Today Room and TutorialRoom each do five steps by hand for the door: the Pic named "Door" using the "door" sprite, a CanvasGroup, a door behaviour (Door in one room, DoorS25 in the other), OnEnter wired to that behaviour's EnterAction, and a Button whose onClick calls a room-specific method (ActionS2 or Action). The two rooms differ only in the component type and which method the click runs. The key in TutorialRoom copies the body of Pickable, setting the id, the sprite "item101" and the itemSprite, except that it uses PropType.NOTPICK where Pickable hard-codes PICK.

I'll add a generic door helper. It takes the behaviour type as a parameter, constrained to BaseProp with new() so that AddComponent<T> and EnterAction work. It also takes a function from the added component to the UnityAction the click should run. Passing the method name as a string or adding a second parameter would be clumsier. Because the function receives the instance, each room can choose its own method against the component that was actually added. For the key, Pickable gains an optional prop type that defaults to PICK. Existing callers stay unchanged, and the key becomes a single call with NOTPICK. The key's name "Key" and sprite "item101" come out the same, because Pickable builds the sprite name from the id.

The order of component adds on the door stays the same: CanvasGroup, then the behaviour, then Button. OnEnter still gets EnterAction. In the tests, EnterLevel gains an optional maxLevel argument that lets the winning and skipping tests in PlayTests enter levels 1 and 3 with a set max level instead of booting by hand. Tests should pin down that level 1 can still be won by merging the items and clicking the door. They should also check that the level 25 door and the unpickable key still respond as before.